Our custom controls in BelteTia.UserControls create GDI+ objects on every paint and never release them. Brushes, pens, graphics paths and fonts pile up until the finalizer gets to them. A form that repaints often, during hover, press or resize, can slowly exhaust GDI handles or start stuttering. Each paint routine should release whatever it allocates, and the drawing must look exactly the same as it does today.

In this rounded button's OnPaint, a new SolidBrush is built inline to clear the client area to BackColor and is never disposed. The GraphicsPath from GraphicsPathHelper.CreatePath is also left undisposed. In the Pressed state the path variable is overwritten with a smaller, inset path, so the first path is lost without being freed. The fill brush and textfont live to the end of the method and are likewise never disposed. The cause is the same everywhere: objects are allocated per paint and left for the GC.

For the one-shot background brush, a using block is the simplest fix. The path, brush and font are reassigned or chosen across the switch, so wrapping them in using blocks would mean restructuring the method. I would rather dispose the old path just before it is replaced in the Pressed case, then dispose brush and path once the text is drawn. textfont can alias this.Font, which the control owns, so I only dispose it when it differs from this.Font. Disposing the control's own font would break later paints.

Because these disposals sit inside the try, an exception partway through still leaks. That is acceptable for now. A test should repaint across every control state and check that the GDI object count stays flat and the control's Font is still usable. The sibling controls (grid panel, checkboxes, radio buttons, label) get the same treatment.